The code that splits a product set into its components on an order is cluttered with explicit decimal casts on component fields: quantity, net and gross price, and VAT rate. These fields already appear to be decimal. The unchanged lambda that sums component values already uses them without a cast. The casts make a reader wonder whether a real conversion, such as from double, happens there and could affect rounding. The same goes for the typed null assignments in the related order-writing code. I want these spots to read plainly, with pricing, currency conversion and VAT results staying exactly the same.

The set-splitting block walks `skladnikiZestawu` several times. Once it spreads the remainder between the set price and the sum of component prices. Once it computes `proporcja` when `czymzstaniejrealizacja` is set. Once it builds the actual document lines with `netto`, `brutto`, `vat` and `iloscskl`. At almost every use, `skladnikZestawu.Ilosc`, `CenaNetto`, `CenaBrutto` and `VAT` carry a `(decimal)` cast. Some are even double-wrapped in parentheses inside the `PrzeliczNaWalute` calls.

Existing lines already treat these fields as decimal without a cast. The sum `skladnikiZestawu.Sum(a => a.Ilosc * PrzeliczNaWalute(a.CenaBrutto, ...))` uses both fields bare. So does the first argument in the foreign-currency `proporcja` branch, which passes `skladnikZestawu.CenaBrutto` straight into `PrzeliczNaWalute`. That tells me `Ilosc` and `CenaBrutto` are decimal, or at least implicitly convertible to it. The casts around them are identity conversions that do nothing. Their only effect is to suggest a lossy conversion is happening, which sends a reader off looking at the model type.

`CenaNetto` and `VAT` never appear uncast in the current code, so I cannot rely on the same reasoning for them. I need to open the `emo.SharedCode.webAPI.Order.ZestawProdukt` definition and confirm their types. If either is double or float, removing the cast breaks the build, because C# has no implicit double-to-decimal conversion. The compiler would catch that, not runtime. If either is an integer type, the implicit widening gives the same value as the explicit cast. Either way there is no silent change in behaviour, and that is what makes this cleanup low-risk.

One spot deserves a closer look: `iloscskl = skladnikZestawu.Ilosc * linia.Ilosc`. With the cast, the multiplication is done in decimal. Without it, the operand types decide. The third loop already does `ilosc * linia.Ilosc` with `ilosc` declared decimal. If `Ilosc` is decimal, as the lambda suggests, the product stays decimal and nothing moves. I'll still confirm the field type so I'm not accidentally doing integer arithmetic there. I am deliberately not touching anything else. That includes the `&` in the currency condition, the `Ustawienia.VATzZestawu` override that sets `vat = linia.VatW * 100`, the `KompletPlus` branch and the rounding logic. Mixing behavioural edits into a cast cleanup would make both harder to review.

The same tidy-up belongs in the order-writing code, where `kurs` starts as `(SubiektGT.DaneDoKursu) null` and `dokument` is reset to `(subiekt_api.dok.dokument) null`. Both targets are already typed, so a plain `null` is equivalent. No overload resolution depends on those expressions, since they are simple assignments to declared variables. I'll also search the rest of the set-handling code for more `(decimal)` casts on these same fields, so the style ends up consistent and no pocket of it is left.

For verification, a clean build is the main check, since any non-decimal field would fail to compile. Beyond that, a test should fix the outputs of the set split for a representative order and show they match before and after. The order would be a set with two components, for example prices 30 and 50 at quantity 1 against a set remainder of 20. It would run once in PLN and once in a foreign currency with a rate other than 1. The test should assert each component's `netto`, `brutto`, `vat` and `proporcja`, and the line quantity for a set quantity greater than 1. It should cover both `VATzZestawu` settings as well. Identical results confirm the edit changes only how the code reads.